When a shot reaches an enemy or one of its missiles, nothing happens. The hit flag is set but never consumed, so the enemy keeps flying, never explodes, scores nothing and drops no item or coins. Shots should actually destroy what they hit.

Today the shot loop in the movement code only sets ch_Jiki1_1_Shot1_1_Stb(i, j) when a shot box overlaps enemy j's box. The shot stays active and keeps flying. Nothing clears Stb, so the flag stays at 1 forever, and nothing turns it into ch_Teki1_1_BonBon. That is why hits have no effect. I am keeping collision detection where it is and adding a consumer in DisplayImage. On the next tick it walks each shot's Stb row, sets BonBon for enemy j and clears the flag. The explosion counter then advances and scores 100 when it reaches 1. The item drops and the wreck is parked at 21.

The comment beside the collision loop still says Stb is never cleared. It has to be rewritten to describe the handoff. Tests should pin down two things. A Space-fired shot sets BonBon for the enemy it reaches within a few ticks. About 21 ticks later that enemy is inactive.